The codebase carries a number of misspelled identifiers that have spread across files. Among them are "Naviate" for navigate in the UI navigation call, "Recieve" in the rewarded-ad command constant and its handler, "Comelete" in the cooking-complete message type, "sapn" in the timer interval field, "Poup", "Reomve"/"Aync", "Compnay" and "worc". The typos make the code harder to search and read, and every new call site copies them. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

Right now the timer view model refers to several misspelled names. Its interval field is `_cooking_time_interval_sapn`, set to 25 ms. The same field is passed to `SetTimer` in the constructor and compared against `between_time_span` in the tick callback. The view model subscribes `ProcessCmdRecieveRewardInRewardedAD` under `ClassCmdID.RECIEVE_REWARD_IN_REWARDED_AD`, and that handler calls `_ad_view_checker.RecieveRewardInRewardAD()`. The complete-cooking handler casts its payload to `ComeleteCookingRamenData`. The back navigation calls `UISys.Get.NaviateBackAsync()` in two places: once without awaiting, inside the confirm callback, and once with await in the plain path. None of this is wrong at runtime. The names are simply misspelled, and the misspellings live in shared declarations, so every consumer carries them.

The cause sits in the declarations. These include the `NaviateBackAsync`, `ReomvePopupAync` and `PoupMSGType` uses in the UI system class, the constant `RECIEVE_REWARD_IN_REWARDED_AD` (value 1003), the model class `ComeleteCookingRamenData`, and `Compnay_no` on `SearchWordCheckerData`. Renaming only the call sites won't compile. So I rename each declaration and then follow the compiler to every reference: the timer view model, the other view model that navigates back, the barcode scan view, and the notification path in the UI system that builds `ComeleteCookingRamenData` after navigating to the timer. I'll also rename private and local names like `_cooking_time_interval_sapn` and `search_worc_checker_data` while I'm at it, since they sit next to the public ones.

I could add correctly spelled aliases and mark the old names obsolete. That keeps churn low, but this is an app, not a library. All callers are in the solution, so a straight rename with compiler checking is cleaner and leaves no dead names behind. I won't touch comments, log text or the Korean note in the navigation code.

A few things need care. The value 1003 for the reward command must stay the same, because the name is what changes, not the identity of the message. `RecieveRewardInRewardAD` on the ad view checker is declared elsewhere and has to be renamed there too. The same goes for `PoupMSGType`, which must be renamed where the enum is declared and wherever `PopupMSGData` or `PopupImageData` consumers use it, and for any use of `ReomvePopupAync` in popup view models. XAML bindings don't reference these methods as far as I know, but I should still grep for string-based uses such as `nameof`, reflection or binding paths, especially for the `Compnay_no` property. The ordering stays exactly as it is: the fire-and-forget navigation in the callback and the awaited one in the else branch are untouched.

I also need to make sure nothing serializes these types by name. If `Company_no` or `CompleteCookingRamenData` were ever persisted or sent as JSON, renaming would break stored data. That probably isn't the case for an in-process message payload, but I'll check.

Testing is mostly the build itself. A useful check is that the rewarded-ad message still reaches the timer handler and still ignores rewards with amount below 1 or an empty type. The complete-cooking popup should still fire only for the matching ramen number. Navigating back should still stop the cooking timer before popping. The 25 ms tick throttle should behave as before.